Deleting charge items currently removes items that charge standards still use. Those items, and the menu entries and role rights tied to them, disappear while houses still have standards pointing at them. Items that no standard references should still be deleted as before. Separately, two of the charge item and standard listing queries ignore the current user's role restriction, so users see rows outside their permitted scope. Both listings should honour the same role limit the rest of the module applies. Existing filters passed in by the caller must keep working.

delAll builds one dynamic SQL batch from the ID list. It deletes from System_RoleRight, then System_Menu, then Wygl_Charge_ChargeItem. Each statement has a guard meant to skip items that charge standards still use: "And ID NOT IN ( Select ID From Wygl_Charge_ChargeStandard Where ChargeItemID IN (...) )". The outer ID is the charge item's id, but the subquery returns the standard's own ID. It compares item ids with standard ids, so the guard protects nothing useful. An in-use item survives only when some standard's id happens to equal its id. The fix is to select ChargeItemID in that subquery, which is the column that links a standard to its item.

All three guards share the same mistake, and all three need the same fix. If only the final item delete were fixed, the RoleRight and Menu statements would still strip the menu and rights from items that are kept. The order matters as well. The first two statements look up menuid through Wygl_Charge_ChargeItem, so they must run while the item rows still exist, and the batch already does this. I keep the rest of the batch as it is, including ToIdList and the varchar sizes, because only the column choice is wrong. NULLs are not a worry for NOT IN here. The subquery already filters on ChargeItemID IN the given list, so a standard with a NULL ChargeItemID cannot reach the result and empty out the whole guard.

In the two listing queries, the SQL joins ChargeItem to ChargeStandard and then to the cte over HouseID, and ends in "Where 1=1". Only the caller's strWhere is appended after that, or in the second query nothing at all, so no role restriction reaches the SQL. I append roleStr right after "Where 1=1 \n" and before strWhere. That way the role limit always applies, and caller conditions still chain after it. I still need to confirm that roleStr is in scope in both methods. It should start with its own " and " and be empty, not null, for users without a restriction, because otherwise the WHERE clause breaks. That also needs a look. I could instead fold the role condition into strWhere at every call site, but that spreads it across callers and is easy to forget. Putting it in the query builder keeps it in one place.

Other delete paths that check ChargeStandard usage may repeat the "Select ID" mistake. A quick search for that subquery text is worthwhile.

The test should capture the SQL that delAll("5") sends, for example through DbLog.FailedSql. It should assert two things: the guard text "ID NOT IN ( Select ChargeItemID From Wygl_Charge_ChargeStandard Where ChargeItemID IN ('+@ID+') )" is present, and "Select ID From Wygl_Charge_ChargeStandard" appears nowhere. The negative check makes sure none of the three statements keeps the old column.